The deposit renewal code in bNewDate still sets voucher types through the old VoucherTypeEnum name. The rest of the project now uses VoucherTypesEnum. These references need to move to the current enum so the file builds and posts contra vouchers the same way the other modules do.

In the renewal path of bNewDate, two places assign VoucherType from VoucherTypeEnum.ContraVoucher. The first is the renewal transfer whose particulars read "Renewal done on Request". The second is the interest credit "Interest For Deposit ...", which then calls DailyTransaction(False). The voucher type enum is being consolidated under VoucherTypesEnum across the project. Other files such as dIntCalc, ClsReportHO and clsReport5 move to it as well. Leaving these two references on the old name would break the build, or keep two enums in use.

Some members are renamed in that consolidation, for example AccountClosed becomes AccountClosing and JournalVch becomes JournalVoucher. ContraVoucher keeps its name, so this file only needs the enum name changed. Nothing about the batch numbering or the posting order changes. I still need to check that VoucherTypesEnum.ContraVoucher has the same numeric value as the old member, because that value is stored in the VoucherType column and filtered on in reports. A test should confirm that a renewal writes both entries with the contra voucher code the reports filter on.